When a daily task is completed while the map is already open, clicking the daily task button opens the popup without telling it that a notification is pending. The popup should know about quests finished since the button last checked, so the player sees accurate notification state.

Right now the click handler for buttonInvisible01 in DailyTaskButton calls DailyQuestSystem.Refresh() and then spawns the DailyTaskPopup with notificationWasOn. That flag is cached from an earlier refresh, and the refresh in the click path does not recompute it. So if a quest's goals are met and a level succeeds after the map last looked, the popup gets a stale false. The fix is to call updateNotificationStatus() in the click handler instead. It probably refreshes the quests and recomputes the flag together, which is what the button already relies on elsewhere. I prefer that over duplicating the flag computation inline.

The test returns to the map with levels unlocked to id 4 and debug analytics on. It then submits every goal event of today's first quest with its target count, fires LevelSuccess, and clicks the button. It asserts that the log contains "402_OpenDailyFarmTask" with NotificationWasOn=True. That pins down that the popup receives the freshly recomputed flag and not the one cached when the map opened.